After clearing the special save-records list, the next reading of special history records does not rebuild the grid's columns, so the grid can be left with stale or missing columns. Clearing should restore a fresh state so the next reading lays out columns again.

The clear command confirms with "SaveRecordNotice4" and then empties BmsInstance.SpecialBoardData, and that is all it does. Column generation, per GenColumn's doc comment, is requested by the protocols only until a "generated" flag on the BMS instance is set. Clearing the data leaves that flag alone, so a later read adds rows into a grid whose columns are never rebuilt. The fix belongs in the clear command itself: reset isGenedSpecialSaveRecordsCloumn right after clearing SpecialBoardData. I am keeping the flag rather than rebuilding columns eagerly, because the layout depends on the protocol that is selected at read time. The doc comment now describes that contract.

While in the read loop, I want it to match the normal-records view model, which checks only pack.Cmd == 0 and SendAndWait and drops the null check. That is only sound if ReadSpecialHistoryRecord never returns null, and I still need to confirm that in Link. A test should clear, read again, and assert that the columns are regenerated.